In ResponseAdapter.ConvertLeaderBoard, the result object goes by the two-letter name `lb`, which says nothing at a glance. The screenshot capture in Share has the same problem with a texture called `ss`. These abbreviations slow down anyone reading or reviewing the conversion code. The local variables should have descriptive names that match the types they hold. Behaviour has to stay exactly the same: same calls, same order, same error handling, same returned object.

ConvertLeaderBoard builds a LeaderBoard named `lb`. It reads isSuccess, getCode and getMessage from the Java object, then getMyRank and getMyScore, and then fills a list of LeaderBoardItem. Any exception is caught and stored as `lb.Error` with the "Failure: error<...>" text. The comments explain why MyRank and MyScore come before the item list, and that an exception leaves LeaderboardItems null. The code is correct; the only problem is that `lb` is opaque next to well-named neighbours like leaderBoardItems and leaderBoardItemsJava. I'm renaming it to `leaderBoard`, which matches the type and the Java parameter leaderBoardJava.

This is a local rename, so I'll rename every use: the declaration, the five property assignments, the LeaderboardItems assignment, the Error assignment in the catch, and the return. None can be missed, or the method won't compile. I'm keeping the order of the Java calls unchanged, because the comments depend on it. Nothing outside the method sees the name, so callers are unaffected. The same clean-up applies to `ss` → `screenshot` in Share's capture coroutine, where only the identifier changes. No new test logic is needed. Existing conversion tests, if any, should still pass, and a check that a failure partway through still keeps MyRank and MyScore would guard the ordering.